The authentication callbacks in the social networking service name their boolean result `flag`, both in the Facebook login handler and in the lambda passed to `Social.localUser.Authenticate`. The name says nothing about what the value means, so anyone reading the code has to trace it back to learn that it is the login or authentication outcome. The callback dictionary setup also contains a redundant cast that clutters the line. I'd like this tidied so the code reads clearly. Behaviour must not change.

`OnLoggedInToFacebook(bool flag)` unsubscribes from `FacebookManager.LoggedIn`, writes the value to `GameSettings.Instance.IsConnectedToFacebook`, and passes it to every queued Facebook callback before clearing the list. The platform-auth path calls `Social.localUser.Authenticate` with a lambda whose parameter is also `flag`. That lambda branches on it and forwards it to the pending callbacks. In both places the value means "did sign-in succeed," but `flag` hides that. I'll rename the Facebook handler parameter to `isLoggedIn`, which fits the event it handles. I'll rename the lambda parameter to `isAuthenticated`, which fits `Authenticate`. I'm using a separate name for each rather than one shared name because the two come from different sources.

In the constructor-style setup, the result of `Enum.GetValues(typeof(SocialNetworkType))` is already cast to `SocialNetworkType[]`, so the `.Cast<SocialNetworkType>()` that follows does nothing. I'll drop it and keep `.Distinct()`. The comment there explains that `Distinct` stops enum members that share a value from adding the same dictionary key twice, which would throw. `Distinct` still applies to the typed array, so that protection stays. LINQ remains in use, so the using directive stays as it is.

The renames are local: one is a private method parameter, the other a lambda parameter. Nothing outside the file binds to these names, and the subscription to `FacebookManager.LoggedIn` uses a method group, so the parameter name has no effect on it. I need to update every use inside each body, including the `if` test and the `SafeInvoke` calls, so nothing still refers to `flag`. No behaviour changes. Existing tests should still show three things: a successful or failed login reaches every queued callback exactly once, the list is cleared afterwards, and setup does not throw when enum values are duplicated.